The observer handle in this file is still called NativeModelObserverHandle, a generic name that says nothing about what it observes and is easy to confuse with the similarly named handles nearby. It should be named for the tool item record it wraps. It also has no way to be built directly from a native model record pointer, and no cleanup entry points like those the other handles are getting.

Right now this handle holds a NativeBlock16N45* in pPtr and resets the observer through NativeModule.ResetModelObserverHandle, keeping itself alive with GC.KeepAlive. Its name is generic, and the nested ManagedUI.Interop handle that is also called NativeModelObserverHandle makes it ambiguous. I'll rename it to ToolItemRecordObserverHandle, in line with the descriptive names other handles are moving to, such as MatingObserverHandle and StandardSizeToolReferenceObserverHandle.

Most sibling handles are also getting a short expression-bodied constructor through Module1.Block<T>, plus DestroyHandle and FinalizeHandle that both call Module1.Free(ref pPtr). This class should follow that shared shape rather than carry its own allocation code. Its constructor takes a NativeModelRecord* and builds a NativeBlock16N45. Every existing reference to the old type name needs updating, and I still need to check the other partial declarations of this class. A test should check that construction gives a non-null pPtr, and that disposing and then finalizing does not free the block twice, which probably depends on Module1.Free nulling the pointer through the ref.